Two methods that work out the academic year from the database path and name store the two-digit year in a local variable called only `a`. That name says nothing about what it holds. Readers should be able to see at once that the value is the year taken from the file name. The methods must behave exactly as they do now.

Both methods check that AttPathEtNomDB is at least 12 characters long. They then take the two characters that start 10 positions from the end and test them against the `\d+` regex. If they match, they parse them to intAnnee and return "20" plus the year padded to two digits. The second method adds one to the year first. The string holding those two characters is named `a`, while its parsed partner is already named intAnnee. The fix is to rename `a` to strAnnee so the pair reads consistently. I am keeping the existing flow on purpose, including the separate declaration and assignment, and not restructuring it (for example with int.TryParse). This is a readability cleanup and should not touch behaviour.

The rename is local to each method, so nothing outside them changes. Related cleanups elsewhere, such as dropping redundant ToString calls and unused variables, are independent of it. Behaviour, and so edge cases like short paths and non-digit characters, stays exactly the same. A test should pin down that a path whose year digits are, say, "23" still gives "2023" from the first method and "2024" from the second, and that paths shorter than 12 characters still fall through to the existing else branches.